Several behaviours are wrong in the reading UI and its supporting pieces. Focusing the first book does not light its row. Rebuilding the history page and focusing the same book leaves the row where it was. Playing a sound under a reused name replays the first clip instead of the newest one. A hot-updated Lua file whose name merely ends like another can be loaded in its place. Each case should behave correctly and be covered by tests.

The tests show what is expected, and I need to find the cause of each in the code. When the first book is focused, the strip moves to -320, but the row holding it should also be lit. The `Lit` check on `Books + "100001"` should pin this. For the history page, I suspect the controller remembers the last focused book across `RemoveUI`/`CreateUI`. That would make a repeat focus on 200001 look like a no-op, so the new grid never scrolls. The fix is to drop that remembered state when the UI is torn down rather than compare against an item that is gone. The test recreates the page, calls `Init`, focuses the same book and expects `X(History)` to reach -600.

In `SoundManager`, `PlaySound` with a clip probably caches only the first clip per name. A second clip under "again" is then ignored. I want the newest clip to replace the cached one, so the by-name call plays "gong". Asserting the exact names again, gong, gong is stronger than counting three, which either clip would satisfy. The Lua loader probably matches names by suffix, so "BookReadCtrl.lua" could resolve to animbookreadctrl. That needs a look, with a test publishing such a file and expecting null.